In the WiFi wizard, some warning labels appear with no visible content. When the password page flags a WEP network, or when the network page flags a password mismatch or a password-related warning, the label becomes visible but has no text. The user gets no visual cue that anything is wrong. Each of these warnings should show a visible marker whenever it is displayed, so the user can see that attention is needed.

Three labels are built with AutoSize and Visible = false: wepLabel on the password page, and mismatchLabel and mismatchWarningLabel on the network page. The last two also have a red ForeColor. The flow later sets them Visible, as the tests already assert, but nothing gives them text in the constructor. Unless other code assigns Text later, and I still need to check that, an AutoSize label with empty text collapses to nothing. "Visible" then means nothing the user can see. The red colour on the mismatch labels suggests they were always meant to show something.

The smallest fix is to give each label a default Text of "!" in its initializer, next to the existing properties. An alternative is to assign text where each label is made visible, which would allow more specific messages. Any later code that does assign a message would still override the default, so setting the default at construction doesn't stop that. What it guarantees is that a shown label is never blank. That matches how these labels are declared, so I'm keeping it there. I'm not changing the ForeColor or the StackLayout.Stack ordering.

For tests, the existing scenarios already drive the form to the points where these labels become visible. Next to each Visible assertion I'm adding a check that the label's Text is not empty: wepLabel on the scan step, mismatchLabel after mismatched passwords, and mismatchWarningLabel after the "nouvé" entry. That pins the rule that a visible warning always carries content, without locking the tests to the exact "!" string.